The main bar script and the popup, store and menu scripts around it are hard to read because of terse or misleading local names. In the unlimited-battery popup coroutine a variable called `speed` actually holds a fade direction, and the frame-wait object is named just `w`. The battery text parameter is called `actual`, and the home/back check keeps a one-use local for the menu manager. These should be renamed or inlined so the code says what it means. Behaviour must not change.

In the main bar, the home/back toggle fetches `Singleton<UiManagerMenu>.Instance` into a local `manager` that is used once, for the `IsPreviousScreenLobby` check. I'll read the singleton inline; it's the same single property access. `SetBattery(int actual, int max)` writes "actual / max" into `batteryValue.text`. "actual" reads like a false-friend for "current", so I'll rename the parameter to `current`. The text format stays as it is. In `IE_ShowUnlimitedBatPopUp`, `speed` only ever holds 1 or -1 and picks between raising and lowering `unlimitedBattPopUp.alpha` at `Time.deltaTime * 3f`. That makes it a direction, not a speed, so I'll call it `fadeDirection` and update the comment to match. `w` becomes `waitForEndOfFrame`. The coroutine keeps reusing one instance instead of allocating a new one every frame.

The same cleanup applies nearby. `PopupManager.ShopUnlockItemPopup` is a typo for "Show" next to its siblings such as `ShowSimplePopup` and `ShowDailyBonusPopup`, so I'll rename it. That means updating its caller in `UiScreenStoreCars`, and anything else that calls it probably needs a search too. In `ShowDailyBonusPopup` the flag `available` is true when a daily bonus popup is already showing or queued, which is the opposite of what the word suggests. I'll call it `alreadyQueued`. Smaller renames are `rt` to `rectTransform` in `UiManagerMenu`, including its doc comment, and `c` to `color`, `p` to `popup` and `suffix` to `label` elsewhere. I'll also inline one-use locals in `FreeCarPopup` and `ShowSimplePopup`.

None of this changes logic, so the main check is that everything compiles and stays the same. The battery label should still read "current / max". The unlimited-battery popup should still fade in, hold for one second and fade out. A second daily bonus request should still not queue a duplicate. The unlock popup should still open from the car store.